The flight control code in FlightScript is hard to follow. The per-tick method has a generic name that says nothing about what it does. The tilt variables are called xTilt, yTilt and zTilt, but they hold roll, pitch and yaw, and the x/y/z names don't match the axes they end up on. I want this renamed for readability, with flight behaviour left exactly the same.

FixedUpdate calls UpdateFunction. That method declares xTilt, yTilt and zTilt as 0.0f and then overwrites them straight away with Input.GetAxis(Roll), Pitch and Yaw, each scaled by Time.fixedDeltaTime * RotationSpeed. It builds a Euler rotation of (-yTilt, zTilt, -xTilt), so pitch goes on x, yaw on y and roll on z. This contradicts the variable names, and a comment has to explain the mismatch. I'll rename the method to Fly and the variables to rollTilt, pitchTilt and yawTilt. Each one is declared where it is assigned, which drops the dead zero initialisation.

The Vector3 becomes (-pitchTilt, yawTilt, -rollTilt), which is the same order and signs as before, so the existing comment stays accurate. The forward vector is also declared and multiplied by rigidbody.rotation in one statement instead of two. The results are identical. The only caller I'm changing is FixedUpdate. UpdateFunction is private by default, but it's probably worth a quick project search for string-based calls such as SendMessage or Invoke that use the old name.

A test should check that a given stick input still produces the same rotation delta per fixed step, including signs. It should also check that forward still matches the rotated Vector3.forward.